The progress report label hardcodes its text colour as a literal light grey instead of using the form's standard foreground colour. If the shared colour changes, this label drifts out of step with the rest of the UI. It should follow the same standard colour.

Right now lblProgressReport is laid out in code: text options centred, Tahoma 9 regular, positioned around pnlBorder, and its ForeColor is set from an inline Color.FromArgb(216, 216, 216). The file already has ForeColorStandard available, so this label is the odd one out with a duplicated magic value. I'll assign ForeColorStandard instead. I prefer that to adding yet another constant or keeping the literal, because one shared colour keeps theme changes in one place.

I still need to check what ForeColorStandard is actually set to. If it already equals 216,216,216, nothing visible changes. If it differs, the label changes colour, which is intended, but I should check that it stays readable against whatever background sits behind it. Font, alignment and location stay as they are. A test or visual check only has to confirm that the label's ForeColor equals ForeColorStandard after setup.